When a schedule is cancelled with a comment, the comment goes into the request path as typed. A '/', '?' or '%' in it corrupts the URL, and the server gets shifted segments or a wrong path. The comment should arrive intact as one segment, whatever characters it contains.

DeleteSchedule2 builds "api/schedule/{Id}/{offBlock}/{cancellationId}/{comments}/{webId}" by plain concatenation and posts it. It logs the same string first. Ids and booleans are harmless, but comments is free text. A '/' in it adds a segment, so webId lands in the wrong place. A '?' starts a query string, and a '%' may be read as an escape. I'll escape comments with Uri.EscapeDataString just before the path is built. A null comment probably should become an empty string rather than throw, so I guard it with ?? "". That still leaves an empty segment between the slashes, which the server probably sees as it did before. Because the log line uses the reassigned variable, it still matches what is sent.

The class summary says string ids go in unescaped. I'll keep that but note that the comment is now escaped, and I'll update the method's own remark. The search controllers are getting the same treatment for searchString. A test should pass a comment holding '/', '?', '%' and spaces and check that the path has exactly the expected segments, with the comment decoding back to the original.